The customs code property ("Код таможенного органа") should accept only a value that is wholly 2, 5 or 8 digits. Today its validation pattern does not hold the whole value to that shape, so valid 5- and 8-digit codes can fail validation.

The current pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. It has no anchors, so how it behaves depends on how the validator matches it. The DataAnnotations attribute probably takes the first regex match and then requires that match to cover the whole string. For a value like "12345", the first alternative matches "12" and the check stops there, so the attribute rejects a legitimate 5-digit code. The same holds for 8-digit codes. Anything that uses the pattern for a search instead would accept any string that merely contains two consecutive digits.

I will wrap the alternation in a non-capturing group and anchor it with `^...$`. That way the engine backtracks into the 5- and 8-digit branches and the whole value is constrained. I prefer this to reordering the alternatives from longest to shortest, because the anchored form states the intent whatever the matching semantics. The same pattern is copied across many model classes, including the commodity-code and station-code variants, and they all need the same fix.

Tests should accept 2-, 5- and 8-digit values. They should reject 3-, 6- and 9-digit values, digits with a letter prefix or suffix, and surrounding whitespace.